The ARP table reader drops real hosts whose MAC address happens to contain a 00 octet. Many valid vendor prefixes contain 00, so those devices never show up when someone looks up a host by MAC prefix or IP. Only the empty, incomplete entries should be left out.

Right now the loop over the native ARP rows keeps an entry only when each of mac0 through mac5 is nonzero. That condition means "no byte is zero". What is actually wanted is "not every byte is zero". So any real address with a single 00 octet is thrown away together with the all-zero placeholder rows for incomplete entries. With MAC-prefix and IP lookups now built on fetchArpEntries, this becomes visible: searching a vendor prefix that contains 00 would return nothing. The fix is to flip the test from a chain of ANDs to a chain of ORs over the same six bytes. That keeps a row whenever any of the first six bytes is nonzero.

Bytes mac6 and mac7 stay unread, as before. The formatting of the dash-separated uppercase hex string does not change, and I update the comment so it describes the new rule.

A test should pin down three cases:
- A row with one zero octet is kept.
- A row with several zero octets is kept.
- A row of six zero bytes is still skipped.